The instruments test class needs repair. It does not compile, because two statements begin with New. Several assertions check things beyond the behaviour each test names, or compare numbers and dates as culture-formatted strings. The symbol-import test writes its input somewhere other than the symbol request folder. The cross-rate test reuses one price file for both bid and ask, so a mix-up between winning and losing rates would go unnoticed. The tests should build, pass on any machine culture, and check each behaviour precisely, so that a failure points to a real regression.

The first problem is that the class does not compile. In the price-bar test, `New PriceBar().savePriceExtract(...)` and `New PriceBar().Delete(priceID)` stand alone as statements. VB does not allow a statement to begin with New, so each one needs a leading `Call`. Keeping the throwaway instance is fine. The call is what matters, and a named local would only add noise.

In the symbol-import test, the input file comes from `instruments.SymbolDataFileName`. The test means to exercise the path where a symbol list is dropped in the symbol request folder and then picked up. So I'll build the path from `SymbolRequestDir` plus the list file name the importer looks for. That name needs a check against the library code, and I'll confirm the `Assert.False(File.Exists(symbolFile))` cleanup check still holds for that location. The same test turns MinMove, PointValue and FirstBarDate into strings and compares them to "0.25", "50" and "2001-03-01". MinMove.ToString() depends on the thread culture, so under a comma-decimal culture it fails even when the import is correct. I'll compare the description as a string, the two numbers as doubles, and the date as `New Date(2001, 3, 1)`.

Two assertions reach past what their tests are about. In the instrument round-trip, asserting Margin = 50.0 after LoadDetails probably depends on how that field is seeded and loaded, not on the edit-and-save flow under test. In the list test, searching `DetailList()` rows for the new ID pulls in the whole listing query. I'll drop both. The name, status, membership and duplicate-name checks already cover the list lifecycle.

In the roll-rate test, `RollDataExistsForDateRange(rateID, ...)` runs inside the Using block on the instance that still holds the file open. That method takes an ID, so it probably opens the file on its own, and calling it during an open session risks a sharing conflict or stale state. I'll move both range checks, the true case from day 1 to day 3 and the false case from day -1, after the Using block onto the separate `other` instance. I'll also delete through a fresh instance, matching how a caller with no open file would do it. The final existence check stays.

The cross-rate test is the weakest. It uses one file for both price and ask of each pair, so winning and losing rates are both 15 and cannot be told apart. It also goes through InitializeExchangeRate and GetEffectiveRatesForDate, which test a different reader. I'll give it four files with distinct values: price 2 and ask 3 for the first pair, price 5 and ask 7 for the second. The second pair probably gets only one bar, so mDay is the one common date. After CalculateExchangeRateDates, I'll read the daily rate file from the data cache directly. It should hold exactly 24 bytes: a date written with ToBinary at offset 0, then doubles at offsets 8 and 16. Those doubles should be 10 (2×5) and 21 (3×7). The file name pattern and the record layout need confirming against the writer.

Together, these tests should pin down that the class compiles and that import results are compared as typed values. The roll-range query should work on a closed file. Cross rates should multiply price with price and ask with ask, only over dates both pairs share, and the daily file should contain exactly one record. Checking the length guards against extra records for dates where only one pair has data.